The section dependency checker misses real ordering problems in the caller's section. If a section is called from another section and uses a value that the caller only computes after the call line, no "not yet calculated in the caller section" warning appears. The check also fails to find the end of a section when the closing brace is indented or has trailing spaces. The debugger should detect an indented closing brace, and it should warn whenever a called section depends on a caller value assigned after the call.

Two separate faults. The end-of-section scan compares lines[i] exactly to "}", so a brace with leading or trailing whitespace is not recognised and the section boundary is wrong. Comparing the trimmed line fixes that without changing anything else about the scan.

The bigger problem is in Check. The caller-section test sits inside the branch that handles the first dependency record from this section, probably guarded by the record's section being this section. That test also needs the record's section to equal Caller.Section, so it can almost never fire. Its comparison is also backwards: it warns when the record's line is before Caller.LineInSection. A value assigned before the call is already available. The value is missing only when its line comes after the call. I move the test into the else branch, where records from other sections are gathered into tmp and KnownSections, and I flip it to warn when the line is greater than Caller.LineInSection. Equal lines would be odd, and I leave them unflagged. I drop the break so the record is still gathered into the known sections. That means several late records from the caller's section can each raise a warning, which is acceptable. I also update the summary comment to describe the new rule.

A test should pin down a caller section that assigns a variable after the call line to a section that reads it, and expect exactly this warning text. The same setup with the assignment before the call should give no warning. A section whose closing brace is indented should be parsed with the correct end line.